The dock merchant miscalculates several trades. When a player sells back more of an item than the sold-items ledger holds, the ledger entry is removed but the payment and the recorded sale still use the whole stack. That lets players be paid for items the merchant never sold. Buying the entire docked stack multiplies the quantity by the multiple, so the purchase is larger than what is actually on display. When an item has no starbit price, the charge is one starbit per multiple rather than one per item. And asking for a sell-back price with nothing docked fails instead of returning zero. All four need to be correct.

In the sell-back path, the code finds the ledger entry in `_soldItems` and works out `remaining` from the entry's count minus `stack.Count`. It drops the entry when that is zero or less. It then pays `GetItemStackBuyPrice` for the full `stack` and calls `RegisterItemSale` with it, and the comment openly says the payment uses the full count. I want the amount actually taken off the ledger to drive both. So I build a stack holding `Math.Min(stack.Count, ledger count)` of the same item and pass that to the price lookup and to the sale registration. The `remaining` logic stays as it is, so overselling still clears the entry. The comment needs updating to match. A test should sell 5 of an item when the ledger holds 3 and check that the money and the registered sale reflect 3 and the entry is gone.

In the sell-back price query, the check on whether the docked item matches the stack dereferences `DockedItem.Stack.Item` with no guard. If nothing is docked, I return 0 before comparing, using `IsNull()` on the stack.

In the buy path, `quantity == -1` means "take everything", but `fullQuantity` is the docked count times `mult`, so it asks for more than is there. It should be just the docked count. I keep the `int.MaxValue` guard, since it still sits on a long. In the branch with no starbit price, `buyPrice = mult` ignores quantity, and I charge the total item count already computed there, cast to int. I should confirm that `totalCount` can't exceed int range at that point, probably via the earlier checks. Tests should cover buying with -1 when `mult` is above 1, and the starbit charge scaling with quantity.